When a level leaves any of its four scene fields (static, dynamic, blindage, terrain) unset, loading breaks. A null field throws while the scene paths are being split. An empty one makes the loader request an asset with an empty name. A missing terrain can also leave the loading sequence stalled. A missing part should simply be skipped, and loading should still go on to its next stage.

In the non-first branch, `sceneStatic`, `sceneDynamic`, `sceneBlindage` and `sceneTerrain` are each split on '/' without any check, and a comment says they must all be non-null. A null field throws right there. The `Length > 0` guards that follow look like they skip missing parts, but they never do. Splitting any string, even an empty one, gives at least one element. So an empty field gets through and asks `ResManager.InstantiateAsync` for an "r://" path built from an empty asset name. I'll keep those guards and make them mean something: a null or empty field becomes a zero-length array. That is more local than wrapping each load in its own null check, and it leaves the load calls as they are.

The other part is sequencing. `Loading2` starts from the terrain load's completion callback, so once an empty terrain is skipped, nothing would start it. I'll add an else on the terrain guard that starts `Loading2` directly. The static, dynamic and blindage loads are fire-and-forget, so they need nothing more. Tests should cover three cases: a null `sceneStatic` no longer throws, an empty `sceneTerrain` still reaches `Loading2`, and a fully set level still starts `Loading2` from the terrain callback.